When the sample is computed, the window freezes until it finishes. A background worker is already started for this, but it does nothing, and all the sampling happens afterwards on the UI thread. On large data sets the application looks hung. The sampling should really run in the background so the window stays responsive. The grid should still be filled and faded in when the work is done. If the sampling fails, the user should see the error message instead of the failure going unnoticed.

Today `DoWork` is empty, and `BackgroundWorker_RunWorkerCompleted` calls `MintaElemszam()`. That happens on the UI thread because the method ends by setting `tetelekDataGrid.ItemsSource`. So the heavy SQL work, including the `SqlQuery<Adatx>` that fills `kivalasztott_allomany`, blocks the dispatcher, and the worker adds nothing. I want the sampling itself in `DoWork`, and only the grid assignment marshalled back through `Dispatcher.Invoke`.

The catch is `_context`. It is shared with the calling window, which stays usable while the worker runs, and an EF context is not meant to be used from two threads at once. So the worker creates its own `Context` from `Felvitel_Cegek.Connstring` inside a `using` block. I pass it into `MintaElemszam` as a parameter named `_context`, which shadows the field, so the method body's queries use the worker's context without rewriting each call. I still need to check that nothing else in `MintaElemszam` touches controls or other UI-owned state directly. Anything like that would also need the dispatcher.

An exception in `DoWork` no longer bubbles up. The worker catches it and hands it to the completed handler in `e.Error`. So the completed handler shows `e.Error.Message` through `CustomMessageBox.ShowOK` and then runs the fade-in animation as before. Because `kivalasztott_allomany` is written on the worker thread, it should only be read after completion. To test, I would check three things: the window stays responsive during a long sampling, the grid ends up populated and fades in, and a failing query (for example a bad connection string) shows the message box.